A test comment misdescribes what happens when the violation editor is bound to a member named by an empty string under Mono. It says Mono "refuses" the name, but the test expects a NullReferenceException. The comment should state the actual behaviour.

The test types a remark into txtRemark and checks that BZ updates while AJMC keeps "某商店无照经营". It then asserts that exactly one reported error occurred and that it is a NullReferenceException. It also asserts that cmbOrigin and cmbScope have no DataBindings. The comment above these assertions says Mono "refuses" the empty member name. That reads like a deliberate, validated rejection, such as an argument exception. What the assertion actually pins down is a null reference thrown from inside the binding, which is a failure, not a refusal.

I'll reword the comment to say that Mono's binding fails on the empty name, and that the source and category combos "stay" unbound rather than "are left" unbound. I'll keep the reference to the hidden string (21340) unchanged. The assertions already express the behaviour correctly, so only the wording moves. No code, expectations or other files need to change, and the test should still pass exactly as before.